Elements that use a protocol from another element family (AHLcoP through ZigBee, and names such as LAN) cannot be given a numeric protocol id. Converting them throws NotImplementedException, so those elements cannot be written or read back. Every protocol name should get a wire id, and converting that id back should return the same protocol.

Today GetProtocol and GetProtocolValue each hold one explicit switch case per protocol. The last case gives id 24, and everything else falls to a default that throws. The family protocols declared after Modbus have no case at all, and the enum comment says so. Adding one case per name to both switches would mean keeping two long tables exact inverses of each other by hand. Instead I give the family block consecutive ids starting just after 24, worked out from the enum offset against AHLcoP, and I keep the range check symmetric in both methods. That only works if AHLcoP to ZigBee is contiguous. So the enum has to change as well: the names that are really other protocols become aliases placed outside the block (for example LAN = HTTP, RF = Brinotia). An alias then resolves to its base protocol's id.

The catch is that declaration order becomes wire format. Inserting a member inside the block would shift every id after it, so the enum comment has to say this. Any id past ZigBee's offset must still throw. I should also confirm that no explicit case already claims 25 or higher, because an explicit case would win over the range. The old test expecting LAN to throw goes away. The new test should check that every enum value round-trips through GetProtocolValue, GetProtocol and ParseProtocol, that LAN comes back from 0x15, that AHLcoP is 25, and that the id one past ZigBee throws.